When the window loads, the stored update choice gets checked, and that fires the handler, which writes the setting straight back to the registry even though nothing changed. The registry should only be written when the user actually picks a different update interval. Today it is rewritten on every startup.

MainWindow_Load checks the radio button that matches the stored TimeBetweenChanges value. Checking it raises UpdateChoice_CheckedChanged, and that handler looks only at sender.Checked before calling SetRegistryValue and SetRegistryValues. So every load writes back the value that was just read. The doc comment on the load handler says its handler starts the timer, which is probably the reason the event is left to fire instead of being suppressed during load.

I'll add a second condition to the handler: it writes only when sender.Tag differs from AppContext.Settings.GetRegistryValue("TimeBetweenChanges"). The alternative would be a "loading" flag, but that adds state. Comparing against the stored value also skips writes any other time the choice is unchanged. The comparison is done with the VB <> operator on late-bound values, so I still need to check that Tag and the registry value compare the same way when they come back as different types, such as a string and an integer. If there is no stored value, the comparison should still let the first real choice be saved. A test should confirm two things: loading causes no write, and switching to a different option does write. I'll also update the load comment to describe this.